The middle of a linear border is tiled and then cut off at the right end by a clip on every border. Where that clip is ignored or drawn wrong, the last tile runs past the middle section into the right end piece. I want the tiles to fill the span exactly and end at the right end, with no clip needed except when the span is shorter than one tile.

Today the middle node always gets a ClipKind.Inside HitTestPath from left to right, and copies of the center image are placed from left until x reaches right. The last copy usually overruns, and only the clip hides that. Clipping through GDI+ is probably fragile here: combined regions under a transform seem to misbehave on libgdiplus. So I'd rather not depend on a clip at all in the common case. Instead I work out each copy's width first, as piece.Metrics().Width * piece.Size, without calling Place. If a later copy would pass right, I shift it back so it ends at right and overlaps the copy before it.

Some cases still need care. If the very first copy is already wider than the span, there is nothing to overlap, so only then I keep the clip. A zero or negative width must now break before the piece is added, so no empty piece is left behind. A test should check two things. With a span that is not a whole number of tiles, the last copy ends exactly at right and the middle node has no clipping path. With a span shorter than one tile, the clip is still set.